The column sizes on the clean type setting business object are written as bare numbers, 255 and 100, in two places: the Size attributes on the properties and the fluent model registration that repeats them. Nothing ties the two together, so a length can change in one spot and silently drift from the other, leaving validation, UI and the stored column in disagreement. Each affected string property should take its length from a single named definition, and both the attribute and the model registration should refer to it, so the sizes cannot diverge.

Today several string properties on CleanTypeSetting declare their length as a literal. DrivingDateTimePropertyName and IdOriginal carry Size(255), and ObjectOwnerName uses SizeAttribute(100). The same numbers appear again further down in the fluent model builder, where each property is registered with Property<String>(...), a getter, a setter and a .Size(...) call. For IdOriginal that is .Size(255), and for ObjectOwnerName and ObjectLastUpdateAuthorName it is .Size(100). There are two independent sources of truth for each column length, and the compiler has no way to notice if they disagree.

That is the root of the problem. An attribute-driven layer, presumably XPO's mapping and the XAF UI, reads the attribute, while the custom Elrivio model reads the builder value. If someone widens IdOriginal in the attribute but not in the builder, one layer truncates or rejects values the other accepts. The literals also don't say what they mean. A reader can't tell whether 100 for the owner name is a deliberate business limit or a copy of some other column.

I'll route each size through a named constant per property: DrivingDateTimePropertyNamePropertySize, IdOriginalPropertySize, ObjectOwnerNamePropertySize and ObjectLastUpdateAuthorNamePropertySize. The attributes and the builder calls both reference them. Constants work inside attribute arguments because they are compile-time values, which rules out static readonly fields or a configuration lookup. I prefer one constant per property over two shared ones like a generic "255" and "100". The point is that each column's length can evolve on its own, and a shared constant would quietly couple unrelated properties. I still need to check whether these constants are already declared on the class, or on a base type or interface such as ElrivioBaseObject or ICleanTypeSetting, and declare them if not. Their values must stay at what the literals are now, 255 for the first two and 100 for the owner fields, so the schema does not change.

The edge case I care most about is the shared audit fields. ObjectOwnerName and ObjectLastUpdateAuthorName probably exist on many business objects. If a base class or interface already defines a size constant for them, I should reference that one and not introduce a second, differently named copy. I also need to look at the ObjectLastUpdateAuthorName property declaration itself. It probably carries its own Size attribute somewhere in the class, and it should reference the same constant as its builder entry. The DrivingDateTimePropertyName registration in the builder also uses a literal .Size(255), and it needs the same treatment so that the attribute and the model agree through the constant.

Beyond this class, I should grep for other consumers that hard-code these lengths, such as DTOs, import mappers or UI validators, and point them at the constants where that is appropriate. No database migration should be needed as long as the values are unchanged. Nothing outside the sizing lines should change either. The NonCloneable, IsAuditable and IsNotifiable flags and the ModelDefault settings stay as they are.

For testing, a reflection-based check fits best. For each string property on CleanTypeSetting, read the SizeAttribute value and compare it with the size recorded in the Elrivio model built by the fluent registration, and require them to be equal. That pins down the invariant this work is about and would catch any remaining literal that drifts. A second assertion should fix the concrete values, 255 and 100, so that an accidental change to a constant is caught as a schema change rather than going unnoticed.